Looking up a tag by code through the 5asec service doesn't return what the central service sends back. The tag's article id is never used, so the article mapping to 5net doesn't happen. Callers should get the tag the service returned, with its article id.

The method sets up TLS 1.2 and calls `DigiFactoryTagByCodeWC.GetTagByCode` with the parsed order id and tag code. It keeps the response in `res`, but it never reads `res.Tag`. The following `string.IsNullOrEmpty(tag.article_id)` check, and the `GetArticle5netIDById5asecServices` lookup behind it, act on whatever `tag` held before the call. That is probably null or an empty instance. So the lookup either fails outright or never runs, and the fetched tag is thrown away.

The fix is to assign `tag` from `res.Tag` right after the call and before the timing log. The check then uses `tag?.article_id`, because the service can probably return no tag for an unknown code. In that case we should skip the lookup rather than crash. I'm assuming `res` itself is never null here; that still needs a look.

To pin this down, a test calls the search method against the stub on the `URLApi5asecServices` setting, with order "1" and code "DF0001", and expects article_id "2404". The method takes a `DataManagerWcfNS` built from the fixture's country database, so `CountryDatabase` in the fixture has to become public.